When the selected edges come from more than one part or body, the feature curves built from the later edges end up in the wrong place. They take the first edge's placement instead of their own. Each curve should sit where its own edge actually is in the station.

In the loop over the edges, I join each edge into bodies with Body.JoinEdges at a tolerance of 0.001. Each resulting body then gets its GlobalMatrix, but the transform is always read from edges[0]: the parent Part's matrix if there is one, otherwise the transform of that edge's body. The existing comment admits that this only works when all edges share one part. As soon as a chain mixes parts, the wires of the later edges are placed with the wrong matrix. The fix is to read the transform from the current edge, both for the Part lookup and for the fallback to edge.Body. FindEdgeOwners already works per edge, so this makes the placement consistent with it.

I also need to drop the comment about the same-part restriction. A test should select edges on parts with different transforms and check that the world-space start and end of each wire match its source edge. With a single part, as in the top-face case, the result should not change.